Sending a file fails when another program, such as a viewer, already has that file open for reading. The transfer should still go through and finish with the usual "transfer complete" message. Users often keep a document open while sending it, so this should just work.

In the transfer code, the file is opened with `new FileStream(fileName, FileMode.Open)` and nothing else. That overload asks for read-write access and allows only read sharing. A viewer that opened the file read-only with FileShare.Read does not allow writers, so our open fails with a sharing violation and the transfer aborts. The sender only needs to read the file. The smallest fix is to pass FileAccess.Read. Read access with the default FileShare.Read matches what the viewer allows. I could also widen sharing to ReadWrite so files held open for writing work too, but that is a separate case and I'll keep this narrow.

The test should open the file with FileMode.Open, FileAccess.Read and FileShare.Read. Inside that scope it calls DoTrans after btnSend_Click succeeds. It should assert that the only message is 文件“open.txt”传输完毕！, which confirms the send finished cleanly.